The official email account form does not line up with the other forms: its insert and delete success messages go through cynevoControl.TypeErorr.Information. Those calls should use the same message kind every other form uses, so the form builds and still confirms each successful save and delete.

Today, after officialEmailAccountComponent.Insert or Delete returns ComponentStatus.OK, the form calls cynevoControl.ErorInSystem with cynevoControl.TypeErorr.Information and a Persian confirmation text. Other forms use a different enum name for the same call: ErrorType, enumTitleMessageBox, ErorType, ShowMessageIcon, MessageSystemType, CynevoErrors, SystemMasseg and MessageTarget. No two agree, so these arguments probably don't resolve to whatever ErorInSystem actually takes. That is likely what breaks the build. I still need to confirm the method's real parameter type.

One option is adding one shared enum with an Information member. I'd rather pass the literal 1 here, as every other caller in this sweep does, because it keeps this form matching the rest and adds no new type. It probably selects the plain information message, but I should check what 1 means in ErorInSystem. The message texts, the focus on txtCodeEmailAccount after an insert, and CleareScreen after a delete (which leaves the code box filled) all stay the same. A test should confirm that the success text appears after both insert and delete and that focus and screen clearing behave as before.